Several audio behaviours misbehave. A zone transition triggered by an object without a target fails in the audio manager because it reads the target's room to pick reverb. The music should still respond: a warp keeps its own room's zone music, and any other object brings up Itan's. A track with a timeout, such as Itan's zone track or a floor track, that is taken up again while fading out never starts over once its clip ends. Sounds played without a delay are not paused by a chest's screen. All of these should be fixed and covered by tests.

In the audio manager, `ZoneTransitionBegin` calls `ChangeReverb` whenever the room is not restarting. It reads `triggeredObject.Target.RoomID`, so a transportation object with a null `Target` throws. I will guard on `Target != null`. The music player's side of a targetless transition should keep the warp's room zone or switch to Itan's. That logic probably lives elsewhere and still needs a look. My test builds a `TransportationObjectHolder` for a warp and then for a door in the active room. It drives both `Music` and `Services.AudioManager`, then checks which tracks play.

The timeout problem is in the tracks. When a track is taken up again, the fade-in path only calls `Source.Play()` and sets `timeSamples` when it has to create or start the source. If the source still exists because the track was fading out, that branch is skipped. `End` has already stopped the timeout coroutine, and nothing restarts it. I will add an else branch for `Timeout > 0` that restarts `TimeoutCheck` on `CoroutineLayer.Music`, in both track types that have this path. Another track type always called `Create()` and `Play()` in its fade-in, even when a source was still there, and its fade-out never updated `state`. I will create the source only when it is null, and set `FadeOut` and then `Waiting` around the fade-out. With the state now correct, the screen printer's exception for `Tracks.Boss` is no longer needed. The print will show every track that is not `Waiting`.

The test for this covers both a Zone track and a Floor track, each given a timeout. For each one it plays the track, switches to ICE briefly so the track fades, switches back, and then seeks the clip to just before its end. The source should stop and then play again later. That shows the timeout was restarted.

Sounds played with no delay go through `InstantPlay` but are never added to `audioLayers`. Delayed sounds are probably registered there, so pausing a layer skips instant ones. I will add the source to its layer right after `InstantPlay`. The test plays "Warp" and lets some frames pass. It then pauses for a chest and checks the sound stops. After resuming it checks the sound plays again with its time still at about 0.2, so it did not advance while paused.

While in the audio manager, I will also handle empty prefab arrays. `PlayOneShot` and the `out int played` overloads take a modulo by `prefab.Length`, which fails on zero. The array overloads of `Play` forwarded a null prefab. Each will now return early, with null where a source is expected.